Writing a Single, Double or Decimal to markup breaks when the number's text has no period but is not whole. "1E+20" becomes "1E+20.0", and a comma-decimal value gains ".0" too, so they fail to read back. Only whole numbers should get ".0". Importing a packet should also keep its values intact.

Today the Single, Double and Decimal branches add ".0" whenever `data.ToString()` has no '.'. That guess is meant to mark whole numbers as decimals, but it also catches exponent forms like "1E+20" and culture forms with a comma. Both end up as text that will not parse. The sibling writer in the other file has the same rule, with a comment that admits the comma case. I'd rather ask `AutoType.Test` whether the text reads as an integer and add ".0" only then, since that is the classifier the reader side probably uses. I should still check what it returns for comma text under a culture like de-DE.

`Import` builds its markup with `p.MarkupOut(false)`. I'll switch it to `MarkupOut(true)`, the form the round-trip test uses, so imported values come back with their types. Tests should pin 1E+20 surviving a markup round trip and a rate reading back as 1.25 under de-DE.